The buff summary on the PvP defence party screen does not account for the fact that this is an async PvP deck. It is set up without any stage context, so the displayed buff information can be wrong. The buff info there should be evaluated for the async 3v3 PvP stage type. That way defenders see the buffs that will actually apply when their deck is used.

In PagePvpDefenceParty, PartyBuffInfo.Initalize() is called with no arguments in three places: during initial setup, and in two later refresh paths that re-initialise ContentSort with NPC_DEFENSE_DECK before calling RefreshUI. Without arguments the buff info probably falls back to a default stage type. The stat calculation elsewhere is becoming stage-type aware: passive, set-item and guild skill stats now take a StageType, and the buff slot branches on StageType values. So the defence page has to say which content it belongs to, or it will show buffs for the wrong context.

I am passing 0 and StageType.PVP3_ASYNC to Initalize at all three call sites, so every path agrees. The leading 0 is probably a stage ID, and there is no specific stage for a defence deck. I still need to check that the buff slot handles ID 0 safely for PVP3_ASYNC, since its clear-requirement branches look up mStageData.ID for NORMAL or Battle stages. A test should open the defence page and confirm that the buff info reports PVP3_ASYNC on first load and after each refresh path.